When a node gets an automatically generated DEF name, the name can still clash with one already in the local definitions table. The suffix is checked against each table only once, in turn. The generated name should be free in both tables, so that distinct nodes never share a DEF name.

Right now the code builds the name from the trimmed _DefName plus a counter c. It first advances c while the name is in p.localDefinitions, then advances it again while the name is in p.Definitions. The second loop never looks back at the local table. Suppose the local table lacks suffix c but holds c+1, and Definitions holds c. The first loop stops at c, and the second moves to c+1. That name is already taken locally, so the node gets a duplicate DEF name.

I could repeat both loops until neither moves c. A single loop is simpler: it advances c while either table contains the candidate. Each table keeps its own null check, so a missing table is just treated as empty, as it is today. The new condition does not touch the registration after the loop. A test should build the interleaved case above and check that the result is in neither table.